The statistics panel's gold and silver entries read old GlobalGameDate fields. Those no longer match the gold and silver totals that rewards, purchases and the server save now update. The panel should show the same accumulated counts that get recorded and saved.

Right now GameDateText[4] shows GlobalGameDate._GoldNum and GameDateText[6] shows _GetSilverNum. Elsewhere the gold and silver tallies now live in TempGold and mTotalUpgrADE. The first-pay pack and the newcomer rewards add to them, and the pro update writes coins from TempGold and sliver from mTotalUpgrADE. The panel is therefore reading fields that are probably stale or gone. I could point the panel at Gold and Silver, which are the spendable balances. I won't, because these text slots are statistics beside run time and combos, and they should agree with what is persisted. The name mTotalUpgrADE is unclear for a silver total, so a short comment would help.

The other slots keep their current sources, and string concatenation works whatever the numeric type. A test should grant silver through reward type 14 and check that slot 6 rises by the amount granted. It should also check that slot 4 equals the coins value that gets saved.